The main form code still uses the old member names of the GarbeLor enums for preview type, stair type and drawing mode. The rest of the forms project now uses a different naming scheme, so this file is out of step and probably no longer builds against the library. Please bring the file in line so that restoring a saved preview, creating a new stair from the type menu, and printing all behave as before. Each new-stair menu item (I, L, U, C, O) should still start a document of the plain default variant of its shape.

This form refers to enum members by names that the rest of the forms code has dropped. When the saved preview state is restored, it compares data.TypPodgladu against enTypPodgladu.Stopien, Podstopien and Policzek, and then presses the matching toolbar button and restores the combo index. In tsmi_TypSchodow_Click, each menu item maps to a one-letter member of enTypSchodow: I, L, U, C or O. The print routine switches data.TrybRysowania to enTrybRysowania.Drukarka for the dialog and back to Monitor afterwards. The other forms now use names such as I_BezSpocznika, L_ZeSpocznikiem, WysSchodow and Lewoskretne. The GarbeLor enums probably carry only those names now, so this file needs the same vocabulary.

The preview and drawing-mode cases map one to one. Stopien, Podstopien and Policzek become the plural Stopnie, Podstopnie and Policzki. Each branch still calls tsBtnRzut_Click with the same button, tsBtnStopnie, tsBtnPodstopnie or tsBtnPoliczki, and reads the same SelIndex field. Drukarka becomes Print and Monitor becomes Preview. The order stays the same: set the print mode, swap the UI culture, show the dialog, restore the culture, return to preview mode, then restore KoloryPodgladu.

The stair-type menu needs judgement, because every shape now has several variants and the old single letters do not say which one is meant. I take the variant that looks like the basic form of each shape: I_BezSpocznika for I, L_ZeSpocznikiem for L, U_ZeSpocznikiem for U, and C_SpocznikSpocznik for C. For O I take O_BezSpocznika. The frmPropsKonstr_O case lists both O variants, so O_ZeSpocznikiem would also be a valid choice. I prefer O_BezSpocznika because it matches the plain no-landing start used for I, but that is a judgement call worth noting for review. The default before the checks becomes I_BezSpocznika, so an unexpected sender still gives a straight stair. Every variant I pick appears in the docked-form switch in another file, so each one still gets a property panel and never hits the branch that returns null.

I am not adding any translation layer or alias between old and new names. Keeping both sets would leave two spellings for the same value. The other forms already use the new names directly, so renaming at each use is the consistent fix.

Other places need checking. Any remaining references in this file outside the edited regions should be searched for enTypPodgladu, enTypSchodow and enTrybRysowania members. Documents that are saved with the enum as text rather than as a number would probably need a look at how they load. The other forms are being updated in the same sweep, so I leave them to that work.

Tests should check three things. First, each of the five type menu items creates a document whose TypSchodow is the variant chosen above, and the matching construction panel docks. Second, restoring a preview of each kind selects the correct toolbar button and combo index. Third, after the print dialog closes, TrybRysowania is back to Preview and the preview colours are restored.